Two small methods in the connectivity tree view code store a value in a local variable only to pass or return it on the next line. I want them written more directly, so the code reads cleanly while selection events and icon lookups behave exactly as before.

In the selection helper I build a TreeViewEventArgs with TreeViewAction.Unknown into the local imaginaryArgs, then hand it straight to OnSelectNodeEvent. In the icon-index lookup I unbox m_imageIndexMap[iconKey] into val and return it on the next line. Neither local is used anywhere else, so each is noise. I am inlining the constructor into the call and returning the cast expression directly. The comments that explain why I use TreeViewAction.Unknown and why a missing key is handled stay in place, because they still describe the code.

Behaviour must not change. A missing key still gives null from the Hashtable indexer, the unboxing cast still throws, and the existing catch still logs the error and gives index 0. The event still gets the same node and action. A test should check that the index comes back right for a known key and that an unknown key returns 0, and that the raised event carries TreeViewAction.Unknown.